When a move-imprint-edges command is recorded, failures while building the selection are silently swallowed. A dimension-driven flag can stay set when no reference or dimension exists, and script generation can proceed with a missing selection. The recorder should fall back cleanly instead.

Right now the constructor copies initializer.DimensionDriven straight into DimensionDriven. The dimension branch only checks Reference. An empty catch leaves whatever partial state the try block had reached. The comment above already says the flag is only a request and that any mismatch or exception must clear it. The catch doesn't do that, so DimensionDriven can stay true and _selection can be half-built. GenerateScript then copies _selection into scommand and carries on, which probably produces a broken script line or throws later.

I'll gate the flag on both Reference and Dimension being non-null. I'll make the catch reset _selection to null and DimensionDriven to false. That way the object matches the stated contract rather than patching each consumer separately. GenerateScript should return null when there's no selection. That seems preferable to emitting a script line with no selection. Callers of GenerateScript still need a look to confirm they tolerate null. Tests should pin down three things: a null Dimension yields DimensionDriven false, a thrown exception during construction clears both fields, and GenerateScript returns null in that case.